In the level touch handler (MyTouch53 and its siblings), a touch whose Began raycast hits nothing can still drive a later Moved, Stationary or Ended phase. That phase then acts on whatever object an earlier touch selected, or fails on null if nothing was ever selected. A touch that starts on empty space should do nothing for its whole lifetime. This should hold the same way in every level's touch script.

Right now `g` is a field that is only assigned inside the Began branch, and only when `Physics.Raycast` succeeds. A Began that misses leaves `g` unchanged, so it keeps pointing at the object from the last touch that did hit. The Moved, Stationary and Ended branches then read `g.name` and act on that stale object. In the very first interaction there is no earlier hit, `g` is null, and reading `g.name` raises a null reference. The cause is that "no hit" is never recorded.

My fix is to clear `g` to null at the start of Began, before the raycast, so it reflects only this touch. Each of the three later phase checks then also tests `g != null`, and they skip when nothing was hit. I prefer this to wrapping each `g.name` comparison, because the object-name filter stays exactly as it is. I considered keeping a separate "hit" flag, but `g` already carries that state, so a flag adds nothing. `t` may still keep its old value, but with `g` null nothing reads it. The same pattern appears in MyTouch3, MyTouch13, MyTouch68, MyTouch103 and the other level scripts, so they all need the same guard. A test should begin a touch on empty space and then move, hold and lift it. It should see no exception and no object moved. It should also check that a later touch that does hit an object still works.